Two dialogs each carry their own private copy of the rule that picks which node's NetworkPrg supplies a network's cluster value, the rule that matches what RiempiComboCluster uses. The copies can drift apart, and then the voice-side dialog would resolve clusters differently from the other dialog. The rule should be defined once and used by both.

In this dialog, the cluster lookup calls a private IndiceNodoCluster(j). That method walks nodes 0 to 48 of _Ram_Globale.LanCluster[cl], counts the present ones, and takes the last present node whose NetworkPrg has HornetGateway == 1. If it finds no gateway and exactly one panel is present, it returns index 1. Otherwise it returns -1. FormDialogAction has its own private IndiceNodoCluster for the same purpose. Its body still needs a look to confirm it applies the same rule, including the 49-node bound and the fallback to index 1.

I plan to keep that one copy and make it internal static, taking the Tag_RAM_Globale as a parameter. Then this dialog can call FormDialogAction.IndiceNodoCluster(_Ram_Globale, j) without an instance of that form, and the private copy here goes away. FormDialogAction's own call site has to pass _Ram_Globale, and its comment should say the voice-side dialog uses it too. The caller here still guards indiceNodo >= 0 and still returns CLUSTER = 255 when nothing matches. A test should pin the lookup for three cases: a gateway node, a lone panel, and no match.